Several test classes each carry their own copy of the "get to MAIN" step that answers the first-start country prompt. The copies have drifted. Some answer the prompt, and one only asserts that the screen is MAIN. Every test should start at MAIN with no popup, through one shared behaviour that all the test classes use.

In this file, AtMain checks PopupOn() and, if a popup is showing, clicks Windows.GetFirstPopupButton(). If the screen is CountryFlagMap.CountryTag, it calls Windows.GoBack(). It then asserts MainMenuScreen2.MainScreen with no popup, and finally asserts that no game is Playing(). Nearly identical bodies sit in other test classes, and one of them (AtMainMenu) only asserts and never answers the prompt. Since the tests share a program, whichever one runs first could meet the country prompt and fail there, depending on which copy it uses.

I'm moving the prompt handling onto the host as host.AtMain() and having every class call that. Keeping a helper class or passing a delegate around would still leave each file owning the logic. This file keeps its extra check that no game is in play, because that check is specific to it.

Edge cases are the ones the copies already cover: a popup with no country screen after it, and the country screen reached on its own.

A test should pin down that after host.AtMain() the screen is MAIN with no popup, whether or not the first-start prompt appeared.